When a damage-over-time isn't started by any poison effect, the stream id it gets is taken from the same counter used to number summaries. That means each such damage-over-time skips a summary number. Summary numbering should stay contiguous, and these streams should still get distinct negative ids.

At the moment, when there is no poison effect (fx is null), the stream id passed to Stream is -(++_summarySeq). When fx exists, it passes fx.Stream. So _summarySeq has two jobs: it produces a negative stream id for an orphan damage-over-time, and it numbers summaries. Every orphan damage-over-time therefore moves the summary sequence forward, and summary numbers get gaps that depend on how many unattributed damage-over-times happened. Anything that reads those numbers would see the gaps.

My fix is a separate static counter, _ownStreams, used only for these streams. It stays negative so the ids can't collide with real effect streams, which I assume are non-negative. I still need to check that. _summarySeq goes back to counting summaries only. I'll also check whether a round or roster reset clears _summarySeq, and if it does, reset the new counter in the same place. A test should show that two orphan damage-over-times get different negative stream ids and leave the next summary number unchanged.